Applications that compose the plugin host configuration still have to construct the plugin host themselves and expose its registry and accessor by hand. Because of this, the application and its plugins can end up resolving different registries. The composition should make the host, its registry and its accessor available from the container. Plugins that configure services should then see the application's own registrations.

Today PluginHostConfigurationComposition registers only a PluginHostConfiguration factory, which sets the host version from the executing assembly. Nothing in the composition gives the application a PluginHost. The registry the application resolves is therefore not guaranteed to be the one the plugins are registered into. I want a single PluginHost singleton built from the configuration, the provider, the same IServiceCollection and the ILoggerFactory. Handing it the collection lets a plugin that configures services get a child container that holds the application's registrations. I'll need a using for ELBELIA.Alta.Plugins and Microsoft.Extensions.Logging.

IPluginHost, IPluginRegistry and IPluginAccessor should forward to that singleton rather than being registered as separate types, so every consumer gets the same instances. Taking ILoggerFactory means the application must call AddLogging; the test host does. Tests should check that loading registers manifests in dependency order and that the IPluginHost registry is the same object as the resolved IPluginRegistry. They should also show that a missing dependency or an unresolved creator fails only those manifests.